The sign-up handler in the start menu controller names its validity flag as if it were about login (validInputLogin), though it gates registration. Another file's Facebook login handler name is misspelled. Names should match their purpose so readers aren't misled when maintaining the login and sign-up flows.

SignUpButton first checks Singleton<Net.Net>.Instance.HasInternet and shows the NotInternet error notification if there is no connection. Then it returns silently when its boolean flag is false. That flag is called validInputLogin, but it answers whether the registration input is valid. The name looks copied from the login path and suggests the wrong form's validation. I'll rename the parameter to validInputRegister and update its one use in the guard. The order stays the same: connection check, then silent return on invalid input, as the doc comment describes.

Because this is a parameter, callers pass it by position, so call sites probably need no edit. Any named-argument use would still need a look. While I'm at it, the LogIn view's OnLoginWIthFacebockButtonPressed becomes OnLoginWithFacebookButtonPressed, both in its declaration and in the listener lambda. Behaviour doesn't change, so a test only needs to confirm that invalid sign-up input still returns quietly and that an offline state still shows the notification.